ShareSnapshot has a private lowercase makeSnapshot that does nothing but forward to the public MakeSnapshot with the same arguments. The redundant wrapper clutters the class and hides which entry point is real. Remove the redundancy with no change in behaviour, as part of a wider tidy-up.

Right now, when a saved info record is found, the code calls this.makeSnapshot with headId, baseClothingIds, armor, guns and rank, and then returns early. That private method only forwards the same five arguments to the public MakeSnapshot. The two names differ only by the case of the first letter, which is easy to misread. The wrapper adds no logic, so I'll delete it and have the saved-info branch call MakeSnapshot directly. The call then goes to the method that does the work. I could instead make the public method the thin one, but keeping the public signature intact is simpler, since other callers may depend on it.

The argument order and types match, so behaviour stays the same, including the early return after the call. The wrapper is private, so its removal only needs a check within this class for any other callers of makeSnapshot. The empty Update stays as it is. A quick check that loading a saved snapshot still renders the same head, clothing, armor, guns and rank is enough.